The scripts are cluttered with redundant Unity idioms: `.gameObject.transform` where `.transform` does the job, Vector3s rebuilt component by component from an existing Vector3, and locals that are computed but never used. This is noise and compiler warnings. Clean it up across the scripts without changing gameplay.

In the health script, the respawn path resets rotation through `_anim.gameObject.transform`. A component's `transform` already returns the same Transform, so the hop through `gameObject` adds nothing. The saved-position load copies an ES2-loaded Vector3 into `new Vector3(myPos.x, myPos.y, myPos.z)`. Vector3 is a value type, so assigning `myPos` directly gives the same result. Builder does the same component-wise copy and gets the same fix. Elsewhere, one `fwd` local in each of animalsAI, npcAI and okKontrol is computed and never read. Some `Instantiate` results in Builder are never used either.

I'm only doing drop-in equivalents. In silahlar, `weapons[i].SetActive` works without `.gameObject` only if those arrays already hold GameObjects. I'm assuming they do. If they hold components, SetActive won't compile, so the build is the check. `Destroy(eff, 20)` matches the old `Destroy(eff.gameObject, 20)` only when `eff` is a GameObject, and I should confirm that. If `eff` were a component, it would remove just that component and leave the object behind. A smoke test should cover respawn: the rotation resets, the saved position is restored, and the fallback branch still runs when no save exists.